In the edge-position processing code, the local variables holding the allowed minimum and maximum edge positions are named `intensity` and `sensitivity`. A comment has to warn readers that the names are wrong. Other misleading local names exist across the image-processing code too. The names should say what the values are, so the range check and its result are easy to read and hard to misuse.

Right now the method copies parameters.MinPosition into `intensity` and parameters.MaxPosition into `sensitivity`. It passes both to EdgeComparablePositionInfo for the "Found Edge" vision object and again as the lower and upper bounds of the ProcessRangeResult<double>. The values and their order are correct. Only the names lie, and the comment above them exists just to say so. I'll rename them to `minPosition` and `maxPosition` and drop that comment, because the names now carry its meaning. The comment about full-image versus region coordinates stays.

While I'm here, I'll return the ProcessRangeResult directly instead of storing it in a temporary `result` first. Nothing else uses that temporary. This is a rename plus an inline, not a behaviour change. The same arguments go to the same constructors in the same order, and the rounding and the details text are unchanged. The related cleanup across the other processors follows the same pattern, for example `enclosingPointsVo` becoming `visionObjects` and `svgSecondPath` becoming `constantMat`. Existing tests should pass unchanged. If there is no test, one should check that MinPosition and MaxPosition end up as the result's minimum and maximum, in that order, with the rounded position as the value.